The UCD.bin output marks every record as padding, even for the sectors of a CPS-unit .m2ts file. Those records should be flagged as valid so that UCD.bin agrees with the CP table for protected stream content. The end-to-end test should catch this regression.

In the allocator output writer, the per-sector loop sets bAfterBreak once it reaches an item whose file has CpsUnitNo above zero and a .m2ts extension. Even so, it always calls Write(pad). That flag never affects what goes into the UCD record, so the records for the stream's sectors look the same as filler records. The fix is to write the valid record once bAfterBreak is set and keep pad otherwise. Reusing the flag that already exists keeps the selection logic in one place.

The end-to-end test only checks that UCD.bin has (cp.Length - 256) / 16 * 18 bytes, which is why this went unnoticed. I want it to read the UCD bytes and check two spots. The first record should start with 0. The record for the file's first extent should start with 0x80. Its index comes from mapping the CP entry offset to a record: (entry - 256) / 16 * 18. Checking both bytes shows that padding stays as it is and the stream sectors change.